The Apigee interface extension no longer builds against the current core and helper libraries. The REST client parameter types, the log entry levels, the data-connection property on repository connections, the string data-set helper and the exception-message helper have all been renamed or retyped, and this code still uses the old forms. Please bring the Apigee code up to date so it compiles again. Behaviour must stay exactly as it is: the same requests with JSON bodies, the same log messages at the same levels, and the same revision lookup and creation.

This code drives Apigee through a REST client. It builds `RestParameter` objects, marks a "body" parameter as the request body with content type "application/json", and adds it to the client's parameter list. That happens twice in the synchronization path and once in `CreateNextRevision`, where the body is "{}". The code logs through `FileHelper.WriteLogs` using `AlfaLogEntryTypeEx` levels. `GetRevisionInfo` and `CreateNextRevision` also read `apigeeCon.apigeeDataConnection` into a local declared as a string.

None of this compiles any more, and every break has the same cause: the shared libraries moved on. The REST parameter types probably live under `AlfaCore.Net` now, so this file and its sibling files need that using directive. The enum member for a request body is now `RequestBody`, not `REQUEST_BODY`. The log levels now come from `AlfaLogEntryType`, whose members are `Information` and `ERROR`. The casing differs between the two, but I use the names the enum actually has. The connection's `apigeeDataConnection` now returns an `ApigeeDataConnection` object instead of a string, so the `consume` locals in both revision methods need that type.

I considered wrapping the new API behind local aliases or keeping the old string-based local through some conversion. Both would only hide the drift and add code to maintain. A direct rename keeps each call site saying exactly what it means. The work is mechanical: apart from the added `AlfaExtensions.APIGEE` argument to `GetExceptionMessage`, every call keeps its arguments and meaning, and only the spelling of the types and members changes.

The main edge case is `consume`. Whatever reads it further down in `GetRevisionInfo` and `CreateNextRevision` was written for a string, probably to build the REST client or a URL. I still need to check each use compiles and means the same thing with the new type, not just the declaration. I must not map log levels loosely either. The exception handlers must stay at error level and the "technical services synchronized" summary at information level, or the log's severity filtering changes.

The sibling files need the same treatment. Query parameters in the analytics code use `RestParameterType.QueryString` in place of `QueryParameter`. Calls to `Cntx.CreateStringDataSet` use the named arguments `bSort`, `bEmptyLine` and `bTranslate`, replacing `bSorted`, `bEmpty` and `bOpcode`, and the now-unneeded static using of `ITPlanSolution.EditorHelper` goes. `APIExManager.GetExceptionMessage(response)` needs the `AlfaExtensions.APIGEE` argument. The `Interleaved()` call on the download list becomes a call to `CommonUtils.Interleaved`. Further files probably need similar fixes, so the whole project has to build cleanly before I call this done.

A clean build is the first check. Beyond that, a test should confirm three things. The next-revision request still carries "{}" as an application/json body. The synchronization requests still send the serialized JSON as the body. The analytics requests still put `select`, `timeUnit`, `timeRange`, `offset` and `limit` in the query string, not the body. A logging test should force the exception path and assert that the entry is written at error level, and assert that the synchronized-count summary is written at information level. Finally, a test with a populated repository connection should confirm that `GetRevisionInfo` still resolves revision information through the typed data connection.